Status-type event log entries are tagged with different DataType values depending on where they are written: tool status, issued-tool status, status-type edits and signals. Anyone reading the log has to know every variant to find all entries for a status type. All of them should carry one consistent status-type DataType, so lookups by DataType work.

ToolStatusLogBuilder builds every tool status entry through Changed, and it tags each one with EventLogDataTypes.ToolStatusType, putting the status type id in DataIDIs. The same id lands under IssuedToolStatusType in BadStatus, under StatusType in the status-type edit entries, and under Status in the signal entries. So the value in DataIDIs is always a status type id, but the DataType that says how to resolve it varies by writer. A reader that switches on DataType has to map four names to one table.

I am settling on the single StatusTypes member, in line with the other plural table-named members such as MasterTools and Tools. In this builder that means changing the assignment and the class summary that names the DataType. The other writers need the same change. Any reader, report or filter that still matches the old members needs a look. Existing rows stored under the old values probably still need a migration or a fallback mapping. A test should check that a Changed entry from this builder carries StatusTypes and keeps the status type id in DataIDIs.